In the takeout order report screens, a failed background call is almost invisible. This happens when the refund approval fails or when one of the order list queries fails. The failure is logged with only a short message and no exception details. The user sees no feedback, and on the list screens the grid keeps showing stale rows, as if the query had worked. I want each such failure to tell the user, through the usual failure alert, that the operation failed. A failed query should leave an empty grid rather than old data. The log should record the actual exception so support can diagnose it.

Today each of these continuations checks `res.IsFaulted`, writes a one-line message with `logger.Error` or `base.LOGGER.Error`, and returns. That return avoids rethrowing through `res.Result`, but the log line carries no exception. The refund approval path and the three list queries all stay silent toward the user. The list queries close the toast first, so the user just sees the spinner vanish and the grid unchanged. That is misleading, because nothing signals that the rows shown do not match the filters just submitted.

I'll pass `res.Exception` into the logger call so the stack and the inner exception are preserved. Then I'll show the standard `NewFailDialogForm.ShowAlert(this, "操作提示", ...)`. For refund it reads "同意退款失败". For the queries it reuses the logged `info + "查询列表异常"` text. On the list paths I'll also set `panel.DataSource = null` inside the same UI call, so stale rows disappear. The continuations probably run off the UI thread, so both actions go through `UIControlSafeInvoke`, the same helper the surrounding code already uses to marshal work. I'm not adding a shared helper. The sibling report, stock and tab screens get the same inline treatment, and keeping each site self-contained matches how those handlers are already written.

The main edge case is the form being closed while the request is in flight. Invoking on a disposed control, or one without a handle, would throw from inside the continuation. So before marshalling I'll return early when `this.IsDisposed || !this.IsHandleCreated`. The log is still written in that case, just without UI. The early return after the fault also stays, so nothing after it reads `res.Result`. The refund path has no grid, so it only shows the alert.

A test should force the task to fault for each path. It should check three things: the logged error carries the exception, the fail alert appears with the expected text, and for list queries the grid's `DataSource` ends up null. A second case should dispose the form before the fault. It should confirm there is no invoke attempt and no exception, only the log entry.